The two log calls in HomePage's RunAsync that report a missing detail lookup or a missing latest-item list do not compile. They should build and still log the user id and item id, so that these failure paths keep leaving a trace.

Each of the two messages is an interpolated string. Its holes reference global::Resources.Resources members such as sjQUuR, sBKrw3 and svUDR5. Inside an interpolation hole, a colon that is not nested in parentheses marks the start of a format specifier. So the compiler probably reads "global" as the expression and everything after the colon as a format string, and the build fails. The fix I want is to wrap each qualified reference in parentheses. That keeps the global:: qualifier, which guards against the Resources namespace and class sharing a name. Pulling the strings into locals or using concatenation would work too, but it would restructure more than needed.

The Resources properties these calls read need to exist and return strings. Each now returns an empty string. Nothing else in the two early-return branches changes. A build is the real test. A check could also confirm that each branch still logs with nameof(HomePage) and nameof(RunAsync) and then returns.